The brand serialization test only checks the exact JSON string for one brand, CrystalTravelUK. For every other brand it only confirms that a round trip returns the same value. A wrong or missing enum member value on any other brand would still pass. I want the test to confirm that each brand is written as its declared enum member value. Separately, the send-model test serializes the same model twice, which is redundant and should be tidied up.

In BrandIsWrittenAndReadAsItsEnumMemberValue, the only exact string check is the hard-coded "\"CrystalTravelUK\"". The loop over Enum.GetValues<Brand>() serializes each brand with a StringEnumConverter and checks only that deserializing gives back the same brand. A round trip proves consistency, not correctness. If a brand's EnumMember value were wrong, or the converter wrote the plain member name, the loop would still pass. The test name promises the enum member value, so that is what I should check. Rather than hard-coding every expected string, I'll read the expected value inside the loop by reflection: typeof(Brand).GetField(brand.ToString()) followed by GetCustomAttribute<EnumMemberAttribute>().Value. I then assert the JSON equals that value in quotes. This covers brands added later with no test edits. It also means a brand without the attribute fails with a null reference, which I accept, since every brand should declare one. The single hard-coded assertion becomes redundant, so I drop it. This needs System.Reflection and System.Runtime.Serialization imports.

In the EmailTemplateSendModel test, Write(model) is called once for the equality assertion and again for deserialization. I'll serialize once into a local json variable and use it for both. That makes it explicit that the string we compared is the string we read back. The validity check and expected JSON text stay the same.